The test that checks that a rent chosen in the room panel is what the tenant pays at six in the morning is unreliable. It waits for both offices, 130,11 and 131,11, to get tenants within a fixed frame budget. A random event can keep new tenants away, so the wait sometimes times out. The test also assumes the night always rolls into day 2. The test should follow a single tenant in the picked room and check the rent message, the rent statistic and the day's income for that room alone. It should pass whatever day the scene starts on.

Right now the test builds the tower and waits up to 6000 frames for both 130,11 and 131,11 to have a mieterID. It then sets guiObjects 63 to 2 on the picked room and checks that its rent is a quarter above the neighbour's. At 06:00 it expects the message and stats_miete[29] to hold the sum of both rents, and the tagesbilanz to hold both bonus-adjusted rents. Needing two tenants doubles the chance that an event, which keeps new tenants away, stalls the run. The hard-coded `main.day == 2` breaks if the scene is not on day 1 when the night is forced.

I will turn events off with SwitchEventsOff and set keinMieter on 131,11 so only one tenant moves in. That tenant is in 130,11, and I give it up to 9000 frames. I still read 131,11's miete, because it is the scene's base rent and the picked room should be 1.25 times that. The rent comparison stays, and the tenant wait and the income expectations drop to a single room. I capture main.day before setting uhrzeit to 1439 and wait for day + 1 with uhrzeit at least 330. The expected message, stats_miete[29] and paid become just the picked room's rent and its GetMietBonus-adjusted amount. The shift of visitor hours at 06:00 stays checked as before.

I could have disabled events some other way, or kept both tenants and raised the timeout. An empty neighbour makes the sums unambiguous, though: any extra income would show up as a failure. I should check that an empty office still gives a meaningful miete value to compare against. The earthquake test next to it gets a related timing fix: its count of breaks adds one if the click's frame already broke the room. That is worth keeping in mind, because event timing is the shared source of flakiness.